The level editor breaks in several situations that ordinary use reaches. On a first run there is no level folder yet, and the editor fails while it builds the level list. Deleting the last sign group throws, and after that pressing S or Shift-clicking also throws, because nothing is selected. Clearing an integer field such as Length throws instead of taking a value. When an editor GUI is destroyed, it stays behind in the list of GUIs. Each of these should be handled quietly: an empty list, no selection, a clamped value, or a forgotten GUI. Tests should cover each case.

Today the editor code assumes things that are not always true. GetFileList walks currentDirectory and its Parent with no null check, so with no folder on disk it fails. RemoveSelectedSignGroup and the sign-group removal path both call SetSelectedSignGroup(loadedSignGroups[0], false). That throws once the last group has been removed. The S-key mover and the Shift-click placers then go on to use selectedSignGroup as if it were always set. InputInt's OnValueChanged calls int.Parse on the raw text, and an empty string throws there. MyEditorGUI keeps a static guis array, and nothing removes an instance from it when it is destroyed.

For each of these I want the smallest guard that keeps behaviour sensible. GetFileList returns an empty list when currentDirectory is null, so the level list simply shows nothing. Removing the last group selects null rather than indexing into an empty list. Every input path that uses selectedSignGroup (S, Shift-click, add/remove clicks, ObjectPlacer) gains a null check, so it does nothing when there is no group. I prefer this to refusing to delete the last group, because an empty level is a valid state. SelectLevelListItem currently decides on whether a name contains ".dat". I change it to match against currentFiles, so it only loads names that really are listed files. InputInt switches to TryParse, which leaves 0 on failure, and SetAndClampValue clamps that to the minimum. MyEditorGUI gets an OnDestroy that filters itself out of guis.

The tests exercise each case through the editor scene. Ped takes an optional data path so a test can point it at a fresh, empty temp folder. That test then checks there are no exceptions, the levels list is empty, props still lists "Wall", and after the Console is destroyed and a frame passes, the private static guis field (read by reflection) is empty. The sign-group test goes on to delete the final group and checks that SignGroupCount is 0. It then Shift-clicks and presses S and checks that selectedProps stays empty with no exceptions.

For the integer field, calling onEndEdit with an empty string should leave Length at 1. That pins down that an empty field becomes 0 and is clamped up, assuming the field's minimum there is 1, which I should still confirm against how the field is set up.